Paint path generation fails quietly. If a caller cancels, the method swallows the cancellation and returns a partial set of points, as if it had finished normally. Any other exception is also discarded silently. The turn-point step breaks and drops the remaining turn points when the last sub-stroke is empty. The trigger-on/trigger-off check wrongly accepts short edges as having room. Callers need cancellation and errors to reach them, empty sub-strokes to be handled, and short curves to be detected correctly.

Right now the curve loop calls token.ThrowIfCancellationRequested, but the surrounding catch (Exception ex) block is empty. The cancellation exception gets eaten, and the method returns whatever `points` it has built so far. The comment in the loop even says so. The turn-point routine further down has the same empty catch. I'll make both catches rethrow with a bare `throw;` so cancellation and real failures reach the caller with their stack traces intact. I could catch only OperationCanceledException and keep swallowing everything else. But a silently empty or partial path is worse than a visible error, and I don't know of any caller that relies on the swallowing. The callers still need checking to be sure they handle exceptions, especially OperationCanceledException.

In the turn-point routine, the block guarded by `i != pointList.Count - 1` reads `points[points.Count - 1]` from `listP[listP.Count - 1]`. When that last sub-stroke is empty, the index is out of range. That used to land in the swallowing catch and abandon the rest of the turn points. Once the catch rethrows, the same input would crash instead. So I'll add `listP[listP.Count - 1].Count > 0` to the condition and skip the flow reduction for an empty stroke.

The edge-trigger test computes `lens[edges.Count] - edgeTriggerOn + edgeTriggerOFF < 0`. Adding the off offset makes the check more lenient than it should be. The intent, per the comment, is that both offsets don't fit in the curve length, so it must subtract both. The inner "pattern too simple" check already subtracts edgeTriggerOn alone, so that stays.

Tests should check that a cancelled token throws OperationCanceledException, that an empty final sub-stroke does not throw, and that a curve just shorter than on + off by less than 2·off now takes the no-room branch.